The nine grid throw buttons behave backwards. With no animal out, tapping a grid cell does nothing at all: the ball does not fly, and with an empty stock not even the "none" sound plays. Once an animal has appeared, the same taps do start a throw and spend a ball. Grid throws should work only while no animal is out, and be ignored once one has appeared, when throwing at the animal is the intended action. All the other refusal conditions should stay as they are: ball busy, return not finished, escape under way.

Each of button_1 through button_9 in ball_script opens with the same guard. A throw is allowed only if giroscope.cat_active is false, move_ball_miss and move_ball_hit are false, return_ball is false, return_ball_timer is at most 0.1f, and cat_script.escape is false. Inside that, the stock check picks between the killer and healer counts. It either starts a throw or plays the "none" clip. The comment above button_1 says cat_active "must be false", and the code matches the comment. So both are wrong in the same way.

The cause is the meaning of the flag. giroscope.cat_active is true while no animal is out, and it drops to false once the player meets the animal. A scene run should confirm this: the state right after "You met the animal" appears should have cat_active false. The name probably suggests the opposite, and the guard was written from the name. So today the grid accepts throws only when an animal is present and rejects them the rest of the time. That is the reverse of what is wanted.

The smallest honest fix is to test cat_active == true in all nine guards. I also need to rewrite the comment on button_1 so it says the flag must be true and that this means no animal is out. That way the next reader is not misled by the name. I could rename the flag or invert how giroscope sets it, but that reaches into giroscope and whatever else reads cat_active. Any other reader, such as the animal tap handler or the radar, probably already relies on the current sense, and those places would need a look before touching them. Keeping the flag as it is and correcting only the readers here keeps the change contained. I also want to leave the repeated guard in each of the nine buttons rather than fold it into a helper. The task is about the condition, and all nine copies must change identically, so I will check each one rather than trust a search-and-replace.

Edge cases stay with the other clauses, which I am not touching. A tap while the ball is already flying is still refused by move_ball_miss or move_ball_hit. A tap during the return is refused by return_ball or by return_ball_timer above 0.1f. A tap while the animal is escaping is refused by cat_script.escape. With zero stock of the selected ball type, the inner check still plays "none" and spends nothing. After the fix, that clip now plays when no animal is out, which is the observable sign the guard has been passed.

Nothing else in this file needs to change. The inner branches, including the coordinates noted beside each button, stay the same. I should still check that the tap on the animal itself uses its own path and does not depend on these grid guards.

A test should start the hunt, set poketball_kill to 0 and tap button_5. It should expect exactly "none" in the played clips and move_ball_miss still false. Then it should set the stock to 5 and tap button_5 to throw. Tapping button_2 immediately, and again after a second of play, must be refused, so the stock stays at 4. Finally it should play until the animal appears, tap button_2 again, and assert the stock is still 4 and move_ball_miss is false. That pins down both directions of the flag.